Typing in the search bar on the gift card list page does not filter the list correctly. The filter command expects the search text as a string, but it is not getting the text the user typed. Searching should filter the gift cards by what is typed.

The page's generated XAML code attaches an EventToCommandBehavior to the SearchBar. It listens for "TextChanged" and binds Command to FiltroCommand on ElencoGiftCardViewModel, which is typed as DelegateCommand<string>. Nothing tells the behavior what parameter to pass. It probably hands over the whole TextChangedEventArgs, or nothing usable, rather than the string the command wants. So the filter never sees the typed text.

I'll set EventArgsParameterPath to "NewTextValue", so the behavior pulls the new text out of the event args and passes it as the string. The alternative is to bind CommandParameter to the SearchBar's Text. That can lag behind TextChanged and adds another binding, so the path property is the cleaner choice. This generated code follows the XAML, so the matching attribute probably needs to go into the page's XAML source as well. Edge cases to cover: when the text is cleared, NewTextValue may be empty or null, and FiltroCommand should handle that by showing the full list. A test should confirm that typing passes exactly the new text to FiltroCommand, and that clearing the search restores all gift cards.